The project does not build or start: one form defines its own cleanup override, some files reference libraries that aren't available, and there is no entry point. The main window should compile, open and close cleanly, and the OLCS calculation should be covered by tests.

This form overrides Dispose(bool). When disposing, it disposes components inside a try and calls base.Dispose in a finally. On the finalizer path it calls only base.Dispose. The form's designer partial probably already declares the same override, which would give a duplicate-member error. I want to keep the generated one, because the designer rewrites that file and would add it back. I still need to check that the designer version disposes components and calls base.Dispose. The only thing lost is the finally guard if components.Dispose throws, which is acceptable. The HandleProcessCorruptedStateExceptions attribute does nothing useful here, since the method has no catch block.

Other files also need work before this builds. Unresolvable using directives have to go, including the libVELMERIX ones, Delete_Log_File and the WPF namespaces. An STA Main that runs MainForm has to be added. A test should pin Calculate_Millimeters: (500,500) gives -1, (1000,0) clamps to 294, and (0,1000) gives -294.